Driver properties that have no group are not handled properly in the data source settings panel: no group section is ever created for them, so they probably never show up. They should appear too, in an untitled section, so users can see and edit them.

Each property whose type is not 9 is placed under a group section. A new section, with its own GridBagLayout panel and a reset row counter, is made only when `group` is non-null and `hashMap` has no key for it yet. A property whose `getGroup()` returns null skips that block, so nothing is ever built for it, and it probably has no place to land later in the loop. I drop the null guard and let null act as a normal key, which a Java-style `hashMap` accepts through `containsKey`. All ungrouped properties then share one section. I still need to check that the later code that stores and fetches the panel by group also copes with a null key.

The title is the one thing that would break. `getGroupDisplayName()` may be empty, and then `messages.getMsg(group, ...)` would be called with null. So for a null group I use an empty string as the title and leave the message lookup as it is for named groups. A test should check that ungrouped properties are shown, grouped ones keep their titles, and a mix of both builds two sections.